The concrete-on-concrete problem template does not fit the current enumerations. It sets the old-concrete block, its bottom and top bounds, and the result charts using enum members that do not match what the model and result layers expect. The template should build a consistent problem. The old slab should be simulated for temperature only. Its outer bounds should be ordinary bounds. The colour maps and block/channel curves should ask for the intended result quantities, computed from the heat component, with the depth-over-time maps cut through the middle along Y. Other templates need the same cleanup so that every predefined problem builds and plots correctly.

Right now the template adds a CDBlHOldConcrete handling with CDSimTypeEnum.EST4, while the young concrete takes p.Descr.SimType. It marks the old slab's underside and the young concrete's top surface as BoundTypeType.Model. Every result definition reads from RSSourceCompTypeEnum.T. The depth-over-time maps use OneDTCMapTypeEnum.CurvePlusSpace, and the block curves use RSMinMaxAveEnum.Average. Taken together, these are probably the members the current enumerations do not expect, so the template and the rest of the system disagree about what is being simulated and plotted.

The sibling templates show what the correct values look like. There the old concrete also becomes CDSimTypeEnum.Temp, and bounds that used Connected, FixedTemp or Outer all become BoundTypeType.NORMAL. That makes sense for this file as well, since the old slab has no hydration and only needs a temperature simulation. I will use Temp for the old slab and NORMAL for both surface bounds. The young concrete stays tied to p.Descr.SimType, and the handlings attached to each bound stay the same.

The chart definitions need more care because the mapping is not one-to-one by name. The three main groups (animated map, depth+time map, block min/max/mean, measured vs. simulated) become Temperature, Maturity and Strength, in that order. The moist-only group becomes RelativeHumidity, VaporContent, VaporPressure, WaterEvap and WaterNonEvap. All of them read from RSSourceCompTypeEnum.Heat, and the 1D time maps use MiddleCutAlongY. I could keep the old names and add aliases in the enums. That would hide the mismatch rather than fix it, and it would have to be repeated for every template, so I will edit the call sites directly.

Some things must not change. The Xlator keys and labels stay as they are, so translations still resolve. The IsMoist guard still decides whether the moisture charts exist at all. The channel curve pairs with the false/true flag keep their structure. Only the top block appears in the second and third min/max/mean charts. One detail needs a look: the nearby comments still describe the charts as "TMax and maturity" and "P, W, RH and swelling". That wording may now read oddly against the new members.

Other templates have to move in step, and some already show it. The ground block's start temperature becomes GroundModel, the air channel uses TypeEnum.Air, and the PLS restraint parts switch to Full/Factor with the NoLimit, NonZero and Zero limit types. I still need to check the remaining templates for the same stale members. They will probably fail in the same way, and a partial fix would leave some predefined problems broken.

A test should build this problem both with and without IsMoist. The test should check these points:
- the old-concrete handling reports the Temp sim type, and the young one follows p.Descr.SimType;
- the "Undersida" and "Ovansida ung betong" bounds are NORMAL and attached to their handlings;
- the result list contains the expected value types in order, all with the Heat source;
- the 1D maps use the middle cut along Y;
- the moisture maps appear only in the moist case.

A further useful check is that every template in the set builds without errors.